The version comparison that decides whether an add-in update should be signalled is hard to read. The parts parsed from the first argument sit in variables named "Server" and the parts of the second sit in ones named "Local". A comment has to warn readers that the names do not mean what they suggest. There are also extra string copies of the arguments that add nothing. I want the comparison tidied so the names line up with the order of the arguments and the code reads straight through. Its results must stay exactly as they are today.

Right now the method copies value1 and value2 into sVersion1 and sVersion2. It returns false if either is null. It then runs VersionTranslation on sVersion1 into iMajorServer, iMinorServer, iBuildServer and iRevisionServer, and on sVersion2 into the Local set. The check "value1 is older than value2" is written as Server < Local, field by field, from major down to revision. So the logic is right, but the naming is upside down: the first argument lands in "Server" variables, and a comment has to say so. That is the cost I want to remove, not a bug.

I'll drop the string aliases and test value1 and value2 for null directly. Then I'll parse value1 into the Local variables and value2 into the Server ones, and write the condition as Local < Server in the same major, minor, build, revision cascade. I could instead rename everything to neutral names like first and second. But swapping which set gets which argument, and flipping the operands to match, is the smallest change. It keeps the declarations and the cascade recognisable. The comment becomes a plain statement of which set holds which argument instead of a warning. The comment with the examples, "4.2.9" against "4.2.10" and "4.3" against "4.2.10", stays accurate because the meaning is unchanged.

The main risk is swapping the assignment and forgetting to flip one of the comparisons, which would silently reverse the result. So each of the four clauses has to be checked for consistent operand order. Tests should pin down the following:
- "4.2.9" against "4.2.10" gives true.
- "4.3" against "4.2.10" gives false.
- Equal versions give false.
- A revision-only difference works in both directions.
- Either argument being null gives false.